The proxy that loads Lego models keeps its handle to the shared model resources singleton in a private field whose name is misspelled as "modelRessources". The misspelling does not match the type it holds, ModelResources, and it makes searching for uses awkward and the code look careless. I would like the field spelled correctly throughout the class, so the name matches its type and reads naturally. Behaviour must not change at all. Loading, unpacking, notifications, lookups and registering materials and decorations should all keep working exactly as they do today.

The class holds a private field, modelRessources, set in the constructor from ModelResources.Instance. Almost every public method delegates to it. HasModel, HasModels, GetLegoModelVO, the game-data getters, GetAutoGive and RemoveLegoModelVOs all go through it. So do the constructor, which registers the grass, rubble and rock obstacle VOs, and the private helpers that register the default decorations and the materials. The constructor also subscribes HandleOnModelReady to the field's OnModelReady event, and HandleOnFileLoaded uses the field to unpack brick packages or ordinary asset bundles.

The only problem is the name. "Ressources" is a misspelling that doesn't match the type it holds. Anyone grepping for "modelResources" in this class finds nothing. It's purely cosmetic, but it is the sort of thing that builds up, and it is cheap to fix now.

I'm renaming the field to modelResources and updating every reference in the class. Another option would be to drop the field and call ModelResources.Instance at each use. That would change the structure, spread the singleton lookup all over the class, and make later substitution harder, and the task only asks for a spelling fix. Keeping the cached field and only renaming it keeps every behaviour the same. The event subscription, for example, stays bound to the same instance.

Scope: the field is private, so no code outside this class can refer to it. Nothing else needs to change. The type name ModelResources is already spelled correctly and stays as it is, and so do the public method names and the notification strings "onLegoModelLoaded" and "onLegoModelUnLoaded". I'll leave the oddly cased "UnLoaded" alone, since listeners probably match on that exact string. I also need to be careful not to touch the local variable or parameter named model, or the modelVO locals, which look similar but are different names. After the rename I'll check that no "Ressources" spelling remains in this file. I'll also search the rest of the project for the same misspelling, in case another class copied the name, but changing any of those would be a separate change.

There are no real edge cases, since this is a compile-time rename of a private member. The one risk is missing a reference. The compiler would catch that as an unknown identifier, so a clean build is the main check. The lambdas in GetLegoModelGameDatas and the two category filters also use the field, so they need the rename as well. I'll make sure each of the LINQ chains still compiles.

No new test is needed for behaviour, because none changes. If there are existing tests around this proxy, they should still pass untouched. What they would pin down is that LoadModel skips loading when the resources already have the id, that HasModel agrees with the resources, and that the obstacle VOs "Grass", "Rubble" and "Rock" can be looked up after construction. A simple regression check would build the proxy, call GetLegoModelVO("Grass") and confirm it returns a VO whose prebuildModel and prebuildModelLow are the same prefab. That shows the constructor still registers through the renamed field.